On the ultra upgrade screen, a player with exactly the price of an upgrade (10000 or 20000 coins) still sees the can't-buy overlay. The screen also keeps the coin total from when it opened, so coins earned or spent on other screens are not reflected in the display or in the next purchase. Upgrades should be buyable whenever coins cover the price, and the screen should always use the current saved total.

In UltraUpgradeScript, the balance checks inside Updation use strict comparisons: `CoinNumber > 10000` for three upgrades and `CoinNumber > 20000` for the fourth. A player holding exactly the price therefore fails the check. I will change each of these to `>=` so that "coins cover the price" means the same thing as "can afford it". The second problem is that Update never refreshes CoinNumber. It calls Updation and writes CoinText from whatever value the field already holds, so a total changed elsewhere through PlayerPrefs "Coin" goes stale. That affects the text, the overlay, and probably the amount the purchase handlers subtract from.

I could reload the value only inside the purchase handlers, but that would leave the text and overlay wrong until a click. Reading `PlayerPrefs.GetInt("Coin")` at the top of Update, before Updation runs, keeps all three consistent. UltraShopScript has the same strict checks and the same stale-total issue, so it gets the identical fix. The tests should pin the exact-price boundary. They should also check that after the saved total is set to 12000, a frame passes and a 10000 upgrade is bought, 2000 coins remain.